The player weapon code no longer builds against the reworked shared types. The reload-type member it uses for whole-magazine reloads now has a new name, and the ammo-reserve helper it calls when returning leftover rounds now expects an extra argument. The weapon code needs to match both. Its behaviour must not change: firing during a magazine reload still aborts the reload, an empty magazine still starts one, and leftover rounds still return to the reserve rather than being lost.

PlayerWeapon branches on whether the weapon reloads a whole magazine in five places. The fire path sets abortReload and returns when a magazine reload animation is playing. Reload returns AmmoInMag to the reserve through player.ModifyCategoryAmmo, zeroes the magazine and then picks the reload speed and time. IsPlayingReloadAnim checks only the "Reload" animation for magazine weapons. The reload-finished handler refills from the remaining reserve. All five compare against the old enum member name, which probably no longer exists after the rename in the shared definition. That is why this file fails to compile.

The fix is a straight rename at every comparison site. I am deliberately not reshaping the logic or adding a helper such as an "is magazine reload" property. That would widen the change, and the rename alone keeps each branch doing exactly what it did before. Every site must be updated, because a missed one would either fail to compile or, if a stale alias were kept, quietly split the weapon's behaviour.

ModifyCategoryAmmo now takes a third argument. I pass false for the leftover-rounds return. I still need to check what that parameter controls in the player code and confirm that false keeps the current effect of simply adding the rounds back to the category reserve. Other callers of ModifyCategoryAmmo probably need the same update. A test should pin these down:
- a partial magazine reloaded on a magazine weapon ends with the leftover rounds in the reserve and the magazine refilled up to what the reserve allows;
- firing mid-reload aborts instead of shooting;
- shell-by-shell weapons keep their separate reload path.